When a partial-return NF-e is built, every leaf whose name starts with "v" is scaled by the returned share. This includes vUnid, which is a per-unit rate, while its quantity qUnid is left at the original amount. For a product taxed per unit, this produces a return with an inconsistent rate and quantity. The per-unit rate should stay unchanged and the quantity should scale with the returned share.

The loop over the item's leaves treats any name starting with "v" as a monetary amount. It scales that amount by the returned share, checks it against what was already returned, and formats it to two places. vUnCom, vUnTrib and vAliqProd are excluded because they are unit values. The other branch scales only qBCProd by fator and keeps four places. vUnid is a per-unit value like the excluded ones, but it falls into the monetary branch. That shrinks a rate that should stay fixed, runs it through the already-returned check as if it were an amount, and cuts it to two decimals. Its companion quantity qUnid is never touched.

The fix mirrors the existing pair. I exclude vUnid from the "v" prefix test, and I handle qUnid in the same branch as qBCProd, scaled by fator with four decimals. Then rate times quantity stays consistent with the scaled tax value. A test should build an item carrying qUnid and vUnid, run a partial return, and check three things: vUnid is unchanged, qUnid equals the original times the share to four places, and the other "v" amounts still scale as before.